When a player opts in to push notifications from the pack-select slideout while casting, the test only checks the screen flow and the analytics. It never confirms that notifications actually end up enabled. The test harness should be able to simulate the OS granting permission, and the opt-in test should check that push notifications are enabled afterward.

Right now the opt-in test taps OptInButton with Plugins.DialogYes set to true. It then walks through the native push request popups and asserts that the slideout is Disabled and that the analytics record false then true for notificationsAccepted. Nothing checks whether PushNotificationHelper.GetPushNotificationsEnabled() reports true. That is the outcome the user cares about. The dialog answer alone probably does not drive the platform permission, so the test needs its own fake for the OS-level grant. I'm adding a Push.Allowed switch to the test fakes. That means the Push test double, in files beyond this one, has to expose it and feed it to the helper; that wiring still needs a look.

In the test I set Push.Allowed to true right before the tap, next to DialogYes. Once the flow returns to pack select, I assert that GetPushNotificationsEnabled() is true. Dispose resets Push.Allowed to false, the same way it restores DialogYes. That keeps the static from leaking into other tests, so any test that assumes permission is denied starts from a clean default.